During the first-time tutorial, a player can drop items on the dust bin and it takes them, even though the tutorial has nothing to do with the bin. While the first-time flag is set, the bin should refuse every item and send it back to where it came from.

The drop handling in mainItemsFunctionality already has a return-back path. When an item is burnt and the drop target's tag is not "dustBin", it clears isCollide, sets isReturnBack and restores the sprite's sortingOrder to layer, so the item goes home. A drop on the bin never takes that path today, so the bin takes anything, tutorial or not.

The simplest fix is to widen that same condition. A drop also returns when the target is the dust bin and PlayerPrefsX.GetBool("FirstTymEnter") is true. I could add a separate early return, but it would need to do the same three steps, and sharing the branch keeps the reset in one place. Burnt items outside the tutorial still go only to the bin. Burnt items during the tutorial now return from everywhere, which is what's wanted.

I still need to check the code just above, which calls Destroy(gameObject, 0.0f), to make sure it can't run first for a bin drop. A test should drop both a normal and a burnt item on the bin with FirstTymEnter true and expect a return, then do the same with the flag false and expect the bin to take them.